When a formatted message is opened from disk for editing, the addressee, message, origin and delivery boxes each show an extra line break after the last line. Saving the message again probably carries that blank line into the file, so a message can change just from being opened and saved. The boxes should hold exactly the stored lines, with no trailing blank line.

Today the loader reads a count and then that many lines for each block, and appends every line, except "NONE" entries in the origin and delivery blocks, to its text box followed by Chr(13) and Chr(10). The last line gets a break too, so a two-line address "A", "B" becomes "A", CRLF, "B", CRLF. The box then ends in an empty line. Whatever writes the message back probably splits the text into lines and stores a count, so that empty line would become a real, counted line and grow on every round trip. I want the box text to be the lines joined by vbCrLf. I could strip the trailing break once the loop ends. It is simpler to put the separator in front of every line except the first, using the loop index x, so the four loops stay alike.

For AddresseTxt and MsgTxt, a count of 0 still leaves the box untouched, and a count of 1 gives the line with no break. OrgInfoTxt and DlvdTxt still skip "NONE" entries, and their separator also keys on x. The signature line and the REC fields stay as they are. The form-document loader has the same trailing-break habit and gets the same join, so both behave alike. A test should open a saved formatted message with several lines in each block. It should check that each box's Text equals the lines joined by vbCrLf with no trailing break, and that saving again writes the same lines and counts.